The routine that enumerates HID devices plugged into the USB hub begins with a block of redundant setup. Several locals are declared with a value and then immediately reassigned the same value, and one handle variable is never used. This clutters the method and makes it harder to see what state it actually starts from. The method should keep only the meaningful initialisation, and its behaviour must not change.

Right now the method declares DevicePath, Success, DeviceIndex, DeviceInfoSet and DeviceInterfaceData_RW, then reassigns DevicePath to "", Success to false, DeviceIndex to 0 and DeviceInfoSet to IntPtr.Zero. DeviceInfoSet is set to IntPtr.Zero twice, and DeviceInterfaceData_RW gets a second fresh DeviceInterfaceData. Apart from Success, none of that changes any value. DeviceInfoSet_R is also declared as IntPtr.Zero, and it looks like nothing in the method reads it, so I'll drop the declaration. I'll confirm with a compile and a search that it really isn't referenced further down.

Success is declared without an initialiser, so removing its "= false" reassignment matters. The C# compiler then requires a definite assignment before any read. I'll check that every path assigns it before it is used, and if one doesn't, I'll initialise it at the declaration rather than bring back the separate line. OpenHIDHandle = IntPtr.Zero stays because it resets a field that may carry state from earlier calls. A test should confirm that enumeration still finds the same devices and handles before and after the cleanup.